After I delete the chosen node, use Clear All, load another file or add a new root, the editor still treats the old node as chosen. Add and delete actions then work on a node that is no longer in the tree, so what I type silently disappears. Once a node leaves the tree, these actions should refuse and ask me to select a node, as they do when nothing was ever chosen.

Right now `_selectedNode` is set on a left click and is only replaced by the next left click. Deleting it through either delete handler, `clearAllToolStripMenuItem_Click`, adding a root, and a successful read all drop the tree's nodes but leave the field pointing at one of them. The next action, probably including the add-value item `valueToolStripMenuItem1`, passes the `_selectedNode != null` check and edits a detached node. I could add a `TreeView != null` check to every handler, but there are many, and forgetting one brings the bug back. It is simpler to null the field at each place where the tree is replaced or the node is deleted. On a read I reset it only after `config.Load` succeeds, because a failed load leaves the tree as it was. The highlight colour stays, and the Clear All summary has to say that.

In the test class, the delete test should then try to add a value to the removed attribute and find it has no children. The Clear All test should choose the second root child, clear everything, try the same action, and see that the child still has 3 children. Both paths now probably end in `MessageBox.Show`, which would block the test. So each test needs a timer that closes every open form except the editor, and it must be disposed with the form.